The Open Project dialog always filters for *.txt files. If project files use a different extension, users can't see their projects in the dialog. The filter should match the application's actual project file extension so project files show up when opening.

Right now the open handler builds an OpenFileDialog whose filter is the product name plus " 工程文件|*.txt". The extension is hard-coded and ignores IFlowSys.strProExtension, which probably holds the real project extension used when saving. If those two differ, saved projects disappear from the file list. The fix is to build the pattern from IFlowSys.strProExtension so the dialog and the save side share one source. The label stays the same, as do the initial directory from IFlowSys.OpenFileInitPath and the title.

I need to check the value's format. The pattern is "*" plus the extension, so strProExtension must include the leading dot, e.g. ".xxx". Without the dot, the filter matches files whose names merely end in those letters. I should confirm how strProExtension is defined and whether a save dialog elsewhere still hard-codes ".txt". A test should check that the Filter string ends with "|*" followed by the configured extension.